The APDU layer reports results with names that don't match the rest of the stack. Status codes appear under three naming schemes (FENSAREX_NET_*, BBSNETSTATUS_*, and ad-hoc names like DeviceComCtrlNotAccepted). Abort reasons, PDU types and log levels are also spelled differently from file to file. So a status raised in the send path may not match the case the caller uses to pick an exception. A request blocked by device communication control, or a response with no matching transaction, then surfaces as a generic "can't send".

Wanted: one consistent set of names, used the same way everywhere. Each failure should reach the application as its specific error.

Right now the transmit side of the APDU layer talks in FENSAREX_NET_* statuses: FENSAREX_NET_OK, FENSAREX_NET_INVALID_TSM, FENSAREX_NET_APDU_TOO_LONG, FENSAREX_NET_OUT_OF_MEMORY and FENSAREX_NET_CHANNEL_DELETED, plus DeviceComCtrlNotAccepted for DCC refusals. The code that turns a status into an exception switches on BBSNETSTATUS_* names. Abort reasons show the same mix: camelCase like outOfResources here, but APDU_AB_TSM_TIMEOUT and RESERVED_ABTR_BUFFER_OVERFLOW elsewhere. PDU types come as confirmedRequestPdu, complexACK_PDU and ABORT_PDU, and log levels as ERROR, WARNING and SYS.

Those spellings can't all name members of one enum. Where they do resolve, the mapping between layers is probably wrong. A DCC-blocked request or a missing server TSM is then reported under a name the exception switch never matches, so it falls to the default branch and becomes CantSend. The application loses the specific DccNotEnabledException or TsmNotFound it should get.

I'll settle on one PascalCase vocabulary and move every use site onto it, rather than keeping aliases or adding a translation table between the layers. A translation table is the other option the code suggests, since the exception switch already acts as one. But it would leave two parallel names for every outcome and the same drift would come back.

In this file the mapping is by meaning. DCC refusals become DccDisabled, which the caller maps to DccNotEnabledException. A missing or unresolvable TSM, including the null invokeId case, becomes TsmNotFound. An oversize unconfirmed frame becomes ApduTooLong. The catch-all exception path becomes CannotSendRequest. Messages drained from the queue while the stack stops become StackNotInitialized. Abort reasons and PDU types take their PascalCase forms, ERROR becomes Error, and the SYS shutdown log becomes Info.

Behaviour should otherwise stay as it is. Local aborts still indicate Ok to the waiter, because the abort itself reaches the application separately. The too-many-segments path keeps its order of indicating and then aborting. A failed confirmed send still frees the TSM before indicating. The dccState values (enable, disable, disableInitiation) keep their current spelling for now. The comment above the catch block still says every exception is reported as out-of-memory. It needs rewording to match CannotSendRequest, because it would otherwise mislead.

The enum definitions themselves, and every other file that switches on these names, have to move in step. That includes the timeout handler, the incoming-request path and the status-to-exception switch, or the build breaks. I still need to check each former member lands on exactly one new one. InvalidPortId mapping to InvalidRequestParam needs particular care.

For tests, I want the application-facing result pinned for each path:
- A confirmed or unconfirmed request while DCC forbids it raises DccNotEnabledException.
- A response for an unknown invoke id raises TsmNotFound.
- An oversize unconfirmed request raises ApduTooLong.
- An exception inside a transmit handler yields CannotSendRequest rather than hanging the waiter.
- Queued work drained at shutdown yields StackNotInitialized.
- The local segmentation, resource and buffer-overflow aborts still report Ok alongside the matching abort reason.